The RallaVan backup data model still builds against the old System.Data.Objects and System.Data.EntityClient Entity Framework stack. We want it to run on the EF6 namespaces (System.Data.Entity.Core.*) so the context and the entity classes share a single framework. Company–email, company–backup, schedule–ticket, ticket–report and schedule–backup links must keep working. Navigation properties have to load related rows, optional foreign keys may stay null, and inserting a row that points at a company that does not exist must still be rejected. Moving frameworks must not change how the model behaves.

Right now the object context file opens System.Data.Objects and System.Data.EntityClient. The entity classes are moving to System.Data.Entity.Core.Objects.DataClasses, for example EntityObject, EdmEntityTypeAttribute and StructuralObject on VarUrnikVarovanje and VarVarovanje. If the context stays on the old namespaces, its base type and the entities belong to two different EF runtimes. That does not fit together, so I am switching the context's using directives to System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient.

An ObjectContext model built on EntityObject learns its associations from assembly-level EdmRelationshipAttribute declarations. It also needs an EdmSchemaAttribute, or the attribute-based metadata loader skips the assembly. I am declaring all of these at the top of this file, with a using for System.Data.Entity.Core.Metadata.Edm (for RelationshipMultiplicity) and System.Data.Entity.Core.Objects.DataClasses. There are six relationships: FK_VarEMail_mof_firma, FK_VarVarovanje_mof_firma, FK_VarPorocilo_VarTicket1, FK_VarTicket_VarUrnik, FK_VarUrnikVarovanje_VarUrnik and FK_VarUrnikVarovanje_VarVarovanje. Each is ZeroOrOne to Many, matching the nullable foreign keys such as IdFirma, and each passes true for the foreign-key flag. The relationship and role names must match exactly the strings the entities' navigation properties use. I still need to check those, including the odd "1" suffix on the ticket–report relationship. I could place the attributes in a separate assembly-info file instead, but keeping them next to the context keeps the model metadata together.

Tests should start from a fresh database built from RalreVio.sql. They should check that a company loads its emails and that an email with a null IdFirma has a null mof_firma. They should check that VarUrnikVarovanje links a schedule and a backup in both directions, and that tickets under a schedule carry their reports and keep their date and time values. A contact pointing at a nonexistent company (IdFirma 99) should throw UpdateException on save.